The CariVu video source does not describe the device it was made for. Every instance calls itself "JalroTra DIAGNOcam", even when a device named "CariVu" is matched, and it reports a vendor-specific device type. It also filters and forwards camera buttons and power state under names that differ from the shared camera action and power enums, which the driver's button and holster codes follow. The source should report the real device name and the general transillumination type, and should use the shared action and power names. That way it fits the factory that serves both device names and the driver's button events.

Right now the constructor ignores its deviceName argument and sets DeviceName to a fixed string. The factory serves any device whose name contains "CariVu" or "DIAGNOcam" and passes the discovered name through, so anything that lists or picks sources by name sees a label that may not match the hardware. DeviceType returns DeviceTypes.JalroTraDiagnocam. I want the generic DeviceTypes.Transillumination so the source is classed by what it does, not by one vendor name. Anything that still compares against the old member probably needs a look.

The button filtering uses CameraAction.NextTooth, PreviousTooth and PlayPauseVideo. The synthetic power event after starting capture uses CameraPowerStatus.PowerOn. The button interop turns raw driver codes into these enums by casting, checked with Enum.IsDefined, and its tests use CameraAction.Next and CameraPowerStatus.Off. So the source has to speak the same vocabulary: Next and Prev for navigation, PreviewPauseContinue for the play/pause button, and On for power. I am renaming the references rather than adding aliases or a mapping layer. A second set of names for the same buttons would invite the filters to drift from what the driver actually sends.

The behaviour of the filters stays as it is. With NavigationControlsEnabled off, Next and Prev are dropped. With AcquireControlsEnabled off, Acquire and PreviewPauseContinue are dropped. With SingleClickAcquire on and the preview running, PreviewPauseContinue becomes an Acquire. After the base capture starts, the source still raises a power-on and a Play status by hand. A test should pin down two things:
- A source built from "CariVu" or "DIAGNOcam" keeps that name and reports Transillumination.
- Each filter drops or converts exactly those actions.

The source type may not load without PresentationCore, so some of these checks may only run where it does.